When the station gets a second start order while a game is still running, a second game process is launched and the first is orphaned. Only one game should run at a time, so that a quit order can still close it. The first game's exit must not mark the station out of game or discard the new process.

Right now, when a drive holding the game is found, the start handler overwrites the `process` field with a new `Process` and starts it. Any game already running keeps going, but nothing references it any more, so the later Kill check can't reach it. Worse, when that old game exits, `Process_Exited` runs anyway. It sets `NetworkClient.instance.inGame` to false and disposes and nulls the field, which by then holds the new game. The station then thinks it is idle while a game is still running.

I'll kill the existing process before creating the new one, but only when it is non-null and `HasExited` is false. In `Process_Exited` I'll check whether the sender is the current `process`. If it isn't, I dispose the sender and return, so `inGame` and the field stay untouched. Comparing the sender matters because the exit event is probably raised asynchronously, after the new process is already stored. The test should start twice, wait until the first process id is gone, then assert that the field still holds the second process and that `inGame` is still true before quitting.